The guard AI in this file still asks the level manager for the player and enemy ground lines through accessor names that no longer match the level manager. It also asks each IProtectingee candidate whether it can be protected through a query name that the interface no longer agrees on. Another caller uses yet another name for that same query. The file needs to be brought in line with the level manager and with one shared protected-state query. Patrol, crack-retreat, target-picking and arrow-wave behaviour should read the same ground bounds and make the same target choices as before.

This file reads the two field ground lines in three places. In the patrol branch, when the monster-spawn manager's z is below the role's z, it compares that z plus CALL_ARROW_Y_RANGE against getPlayerGround(). Otherwise it compares z minus CALL_ARROW_Y_RANGE against getEnemyGround(), and it picks the sign of the random z offset from the result. In the crack-retreat branch it sends the role toward whichever ground is farther from the spawn manager's z. In updateThrowArrowWave the enemy ground is the floor and the player ground is the ceiling. All of these calls have to move to the level manager's current accessors, aroh() and arof(). I keep the mapping exact: player ground becomes aroh() and enemy ground becomes arof(). Swapping them would reverse the patrol bias, send retreats to the wrong side, and turn the arrow field upside down.

The names aroh and arof are unclear, so I won't guess their meaning beyond the mapping above. Before I change every call site, I still need to confirm in the level manager that each one returns the same ground as the old accessor it replaces. updateThrowArrowWave stores both values in int locals (fieldFloorY, fieldCeilY) before widening them to float. If either new accessor returns a float, that assignment no longer compiles. It also needs a look.

The second problem is target selection. Both the check on the current attack_target and the loop over candidates call isUnProtectAble() on the IProtectingee cast. The other caller in the project calls isDefaultProtectee() in the same slots. That second caller is also gaining GetProtectDuration and GetProtectRatio to match the names IProtectinger declares. So the plan is one query, IsProtected(), used everywhere in place of the two older names. I am choosing one name over keeping both because two names for the same check is exactly how the call sites drifted apart.

The part I'm least sure of is what the new query means. "Un-protect-able" and "is protected" do not obviously carry the same truth value. In this file, a true result drops the current target and skips a candidate, and the same condition sits in the same place in the other file. I'm keeping the boolean sense exactly as it is at each site: drop or skip when the query returns true. That only preserves behaviour if IsProtected() returns true in exactly the cases the old query did. I need to read its implementations before relying on it. If the meaning is inverted, both files pick the wrong guards and the conditions need rethinking, not just renaming.

The existing edge cases stay as they are. The candidate loop still casts with "as" and assumes every remaining candidate implements IProtectingee, as its comment says. A non-implementer would produce a null dereference there. The early check on current_target guards with "is" first, so it is not affected. I'm not widening this change to fix that, but it is worth noting for whoever touches the loop next.

Tests should cover these points:
- With the spawn manager just inside and just outside CALL_ARROW_Y_RANGE of each ground, the patrol z offset has the same sign as before.
- Crack-retreat targets the farther of the two grounds.
- The arrow-wave bounds put the floor at the enemy ground and the ceiling at the player ground.
- A candidate whose protected-state query returns true is never chosen or kept as attack_target, and one that returns false is chosen when it is nearest and working.